The chime audibility check starts and stops recording on whether the controller is searching. That is the wrong signal: it says nothing about whether the room's sound is actually on. The capture window should follow the ambience actually playing, so the chime is measured against the room's real background noise.

The coroutine waits up to 10 seconds for controller.IsSearching before it settles for 4 seconds of real time and taps the mix. After the capture it waits up to 5 seconds for IsSearching to go false. The measurement compares the loudest high sound after the chime with the loudest before it, so it only means something if the room's sound beds are running. IsSearching is a proxy for that state, and it probably does not line up with when the sound turns on and off. So the window can open before the ambience is playing, or the end wait can track the wrong state.

I will key both waits on Ambience.Current?.Playing instead. The null-conditional matters here. While Current is null, the start condition stays false. The end condition treats "no ambience" as not playing, so it ends immediately. I keep the timeouts and the batchmode fallback for an empty heard buffer. A test should confirm that capture begins only once ambience playback reports true.